The months tests carry their own private copy of the restart helper. It quits the host, resets it, sets the save backup index back to zero, starts the program again and runs some frames. The progression tests already have an identical routine. Two copies can drift apart, so a later fix to how a restart is simulated may land in one suite and not the other. The months tests should share the one restart routine used by the progression tests, and their behaviour should stay the same.

The months test class defines a static Restart that calls Host.Quit and Host.Reset, resets SaveLoadManager.BACKUP_INDEX to 0, calls Program.Start and then Host.Run(20). It is used by the settings-persistence tests for sound, language and the "no more today" notice. ProgressionTests has a static Restart that begins the same way with Host.Quit and Host.Reset. I should confirm that its body really matches the months version in full, including the backup index reset and the 20-frame run, before relying on it. If the two differ, the persistence assertions could start checking state that was not reloaded the way they expect.

The class already calls ProgressionTests.Tap, so depending on ProgressionTests is the existing pattern. I could instead move Restart into a new shared helper class, but that adds a file for a single method. Making the ProgressionTests version internal and calling it from here is the smallest step. Its default accessibility is private, so leaving it unchanged would not compile from MonthsTests. Internal is enough because both classes live in the same test assembly; public is not needed.

After the swap, the three call sites become ProgressionTests.Restart() and the local method goes away. No new test is needed. The existing assertions after each restart, such as bgmOn and fxOn staying false, the language staying Korean, and the notice UI staying closed, should still pass. That shows the shared routine still reloads saved settings as the local copy did.